The YUYV black and key-black fill values are currently reached through the general `Video` type, which mixes pixel-format constants in with unrelated video concerns. Callers that build solid black or key-black frames should reach these values from a home dedicated to the YUYV format. That keeps format-specific constants together and makes their purpose obvious at the call site.

In this file, solid-frame entries come from `NewSolidFrameEntry` using `Video.YuyvBlack`, or `Video.YuyvKeyBlack` when `isKey` is set. This happens in three places. One is the head padding when `padding > 0`. Another is the missing-media branch, where `mediaFilePath` is empty. The third is the `yuyvBlack` local in `NewEntry`. The values themselves are fine; the issue is where they live. The `Yuyv` prefix on each name shows they belong to a pixel format rather than to `Video` in general. I am moving them to a `Yuyv` holder, so the call sites read `Yuyv.Black` and `Yuyv.KeyBlack`.

The values must be exactly the ones `Video` defined, or padding and missing-clip frames change color. The `yuyvColorBlack` literals next to them (0x80FF80FF and 0x80EB80EB) are separate, and I am leaving them inline. Other files probably reference the old `Video` members too, so I need to search the project and update each one, or keep forwarding members while callers migrate. A useful test renders a padded head and a clip with no file behind it, for both key and non-key, and checks that the frame bytes are unchanged.